The wizard cannot be run reliably outside a normal desktop with network access. At startup it always fetches product details from a fixed vendor address, so there is no way to point it at a local copy. Its built-in fallback product data is nested differently from what it probably expects. The hardware lookup at startup reads a property that may not exist. A finished export can still fail just because Explorer cannot open the output folder. I want startup and export to work in automated and offline runs.

The constructor hard-codes `productInfoUrl`, so every start reaches out to the vendor host. I want an override: read the `PRODUCT_INFO_URL` environment variable and fall back to the current address when it is unset. A variable is simpler than a config file or a constructor parameter, because `Program` creates `Form1` with no arguments. A test harness can set it before the form exists, for example to a file URI for a stub product-info document. When the variable is unset, behaviour stays exactly as today.

In the startup routine, the WMI loop indexes `mo["SerialNumber"]` and discards the value. Probably the class being queried has no such property, so the indexer throws before the registry work runs. I'll read `ProcessorId` instead, which I expect the searcher's class to expose. The searcher's query still needs a look to confirm that.

The offline fallback `productXml` wraps the title, URLs and other fields in an `<OTHERDETAILS>` element inside `<DESKTOPDATA>`. The downloaded data and whatever reads it back after `CreateRegistryEntryAndUpdateUpdateURl` probably expect those fields directly under `<DESKTOPDATA>`. I'll drop the wrapper so the fallback has the same shape, but I still need to check the reading side.

After a successful export, `Process.Start(SelPath)` runs before `Button_Next` is disabled and `Button_Finish` is enabled. If opening the folder fails, the exception escapes and the wizard never reaches its finished state, even though the files were written. I'll wrap that call in a try/catch that ignores the failure, the same pattern `ScreenCaptureDemo` uses for its demo link. I don't want a pre-check on the folder, because the failure can come from the shell rather than the path.

Tests should check three things. Starting with the variable pointing at a stub shows the stub's title in the caption, for example "Lorrono Excel to vCard   1.0". The activation status resolves on first start. An export ends with "Exported Successfully" and Finish enabled, even when Explorer cannot open the folder.